In the client dialog's constructor, the small helper that adds a caption and a control to the layout grid takes the grid by reference, and every call site passes it that way. This suggests the helper might swap out the grid, which it never does, and it makes the form-building code noisier to read. I want the helper to take the grid plainly, with the dialog's layout and behaviour unchanged.

The static local function Put takes a caption, a control and `ref TableLayoutPanel g`. It only calls `g.Controls.Add` twice, once with `Caption(caption)` and once with the control, and it never assigns to `g`. TableLayoutPanel is a reference type, so passing it by reference adds nothing: the same panel instance gets mutated either way. The `ref` only tells readers, falsely, that the caller's `grid` variable could be reassigned. It also forces `ref grid` at each call site, for GSTIN, legal name, trade name, contacts and notes.

I am dropping the `ref` modifier from the parameter and from all five calls. The function stays static and local, since it captures nothing. Control order, and so the two-column layout, stays exactly the same. I keep the helper instead of inlining the pairs of `Controls.Add` calls, because it keeps each row to a single readable line. No test is really needed beyond confirming the build and that the dialog still shows the same caption and control pairs in the same order. A quick visual check or a test counting `grid.Controls` and checking their order would cover that.